The instructions for column operations tell the child to type one digit at a time, starting from the units. That does not fit every grid the red cursor walks through, so the child is misled. The text should describe the typing step in terms that hold for every operation.

Today `spieg_operaz` tells the child to write one "cifra" at a time in the box under the red cursor, beginning with the units, and to retry if the "cifra" is wrong. Whatever decides the order is the grid's cursor, not the text. Probably some grids start elsewhere or ask for a character that is not a digit, and then the instruction is plainly wrong. I could write a separate text for each operation, but the cursor already shows where to type. So one neutral sentence is enough: write one "carattere" at a time, and drop the clause about the units. The agreement has to follow, so "giusto" and "sbagliato" replace the feminine forms.

The explanation panel now takes its height from `y` as (480 - y) * rsh instead of a fixed 440. The mistake message sits just below it in the same column. A shorter text also helps it fit there. To test, I would open a column operation with a tall instruction block and check that the whole explanation shows without being cut off. I would also check that the wording is right whichever box the cursor starts on.